Level thresholds for Dalne Vex collection items come out wrong, or fail to parse at all, on machines whose regional settings use a comma as the decimal separator or a different grouping symbol. The threshold values should be read the same way no matter what locale the user's system is set to, so collection levels behave identically for everyone.

The constructor of DalneVexCollectionDataItem takes six threshold strings, lvl0 through lvl5, and turns each into a decimal with Decimal.Parse using NumberStyles.Any and no format provider. That means the current thread's culture decides what counts as the decimal point and the thousands separator. The source strings are probably written with a period as the decimal point. On a system that uses a comma decimal separator, a value like "1.5" can be taken as grouping and read as 15, or be rejected with a FormatException, depending on the culture's rules. Because NumberStyles.Any allows thousands separators, a silent misread is the more dangerous result.

The fix is to pass CultureInfo.InvariantCulture to each of the six parses and keep NumberStyles.Any, so the parse no longer depends on the machine's settings. Changing the thread culture globally is another option, but it would affect display formatting elsewhere, and limiting the fix to this constructor keeps it local. Other Parse or ToString calls in the project may have the same problem and still need a look. A test should build an item while the current culture is set to one like de-DE and check that something like "1.5" becomes 1.5m and not 15 or an exception.